When both standard output and standard error are redirected, running an external tool can hang forever if the tool writes a lot to standard error before it closes standard output. Runs like this should always return with both streams captured and the exit code set.

Right now Run starts the process and, if output is redirected, reads StandardOutput to the end. Only after that does it read StandardError to the end, and then it waits for exit. If the tool fills the error pipe first, it blocks on its write. It never closes stdout, so our ReadToEnd on output never returns. The existing comment already points out this deadlock.

I'll begin StandardError.ReadToEndAsync right after Start, but only when error is redirected, and keep the synchronous read on output. Then I take error.Result, which can't be null because it's guarded by the same flag. Using this instead of the event-based BeginErrorReadLine leaves the capture and the existing ordering intact. WaitForExit stays after the reads. I'll also store ExitCode in mExitCode, dispose the process, and return mExitCode so nothing touches the disposed object. The sibling executor needs the same fix. A test should emit a large error burst, e.g. 200000 bytes, before "out". It should assert that the run finishes within a timeout and that both streams come back whole.